The inventory tests add document lines in a way no user ever does. They call AddNew on the line list's BindingSource directly, with the grid's new-row line turned off, and they swallow an InvalidOperationException that Mono raises. The tests should enter lines the way a user does, by typing the item code and quantity into the grid's new-row line. That way they exercise the real entry path, including its validation messages. A line entered this way should raise no message, and entering the same item a second time should still produce "Item already entered !".

Right now AddLine looks up the BindingSource and the DataGridView, turns AllowUserToAddRows off, and calls Lines.AddNew() so the AddingNew handler builds the row. It catches an InvalidOperationException when the count has already grown, turns AllowUserToAddRows back on, then uses EditCell on Lines.Position for ITEM_CODE and QTY. The two comments explain the workarounds: Mono's grid treats the position change of a first line as a step into its own new-row line and adds a second line, and Mono's BindingSource refuses a row that the handler has already put in the table. All of this is tied to one path, AddNew, which the real UI never drives that way. So the tests check something other than what users hit.

I want AddLine to go through the grid's new-row line instead, by calling a TypeLine helper on the grid with column/value pairs that returns the row index it typed into. I wrap that call in Answer and assert that no message comes back, so an unexpected validation prompt during ordinary entry fails the test rather than passing silently. The DataRowView then comes from Grid.Rows(Row).DataBoundItem and no longer from the BindingSource. That removes the need for the Member lookup, the AllowUserToAddRows toggling and the exception filter. TypeLine has to exist somewhere the test class can reach, and I still need to check it handles Mono's new-row behaviour.

The duplicate-item test currently calls AddLine inside Answer. With AddLine now asserting Empty on its own messages, that would fail before the "Item already entered !" check runs. So that test calls TypeLine directly on TRN_DODDataGridView with the same item and quantity 1, and asserts the message is among those collected. EditCell appears to stay, since TypeLine or other tests may still use it.